The payroll employee register filter view crashes when it is created through its parameterless constructor, because no view model is available yet. The view should open without error in that case and simply skip preselecting employees, since there is nothing to preselect.

The parameterless constructor calls InitializeComponent and then InitialiseFilterView. That method first sets sflEmployees.PreSelectedIds from EmployeeRegisterDataViewModel.FilterProperties.EmployeeIds. Only after that does it attach the EntitySelectionBrowseButtonClicked and EntitySelectionChanged handlers. When EmployeeRegisterDataViewModel is null, reading FilterProperties throws. The constructor's own comment already records this failure. Preselection only means something when there is a view model, so the fix is to guard that single assignment with a null check. The handler wiring stays unconditional, so the control still responds once it is used. I could make the parameterless constructor skip InitialiseFilterView entirely. That would leave the control without its handlers, which is worse.

I don't guard FilterProperties itself. It is probably always set on a real view model, but that still needs a look. The constructor comment has to be reworded to say the preselection is skipped. A test should build the view through the parameterless constructor, confirm that no exception is thrown, and confirm that the selection handlers are still attached.